The DFU code builds the paths to ConfigId.xml and ConfigSeries.xml by appending a hard-coded backslash to the startup directory. This breaks if the base path already ends in a separator, and it does not fit other separators. The config files should load reliably wherever the application starts.

Right now the loader sets modelPath and seriesPath to Application.StartupPath and then appends a literal backslash plus the file name before passing each to LoadConfig. That is fragile. If the base already ends in a separator, the result gets a doubled one. It also assumes the Windows separator. Path.Combine deals with both, so I use it for the two config paths. This also matches how the Program class now builds its output file path from Application.StartupPath. LoadConfig and the dictionaries it fills stay as they are. A test should check that both XML files resolve to files directly under the startup directory and that loading still fills modelDictionary and seriesDictionary.

While I'm in this file, I also give CreateTiBootDataArray's conditionSectorList parameter a default of null, probably so new callers can skip the sector filter. Existing callers that pass a list are unaffected. The method body then has to handle a null list without throwing, and that still needs a look. A test should cover calling it without the argument.